The CANET410 UI test is unreliable in two places. The save-config step writes to a temp path that already exists as an empty file with a generic extension. The channel 3 disable check only passes if the enable box happened to be ticked beforehand. The test should prove saving and disabling work no matter what state it starts in.

Right now the test gets its target from Path.GetTempFileName. That call creates an empty file with a .tmp extension before the save handler ever runs. Button_CANET410SaveCfgClick is then asked to write over an existing file whose name doesn't look like a config file. Depending on how the save path handles overwrites or extensions, which I still need to check, that can make the "保存配置成功" assertion or the byte comparison against dev.Block flaky. GetTempFileName can also fail once the temp folder fills up. Building a path from GetTempPath plus a new Guid with a .cfg extension gives a fresh, non-existent file with the right suffix and keeps the rest of the save step unchanged.

The second problem is the channel 3 enable toggle. In WinForms, setting Checked to false on a box that is already unchecked raises no CheckedChanged event. The disable logic then never runs, and the later assertions on comboBox_CANET410Chan3Mode, comboBox_CANET410Chan3Group1Type and textBox_CANET410Chan3CanBaud only reflect whatever state came before. Forcing checkBox_CANET410Chan3En to true first and then to false guarantees a real transition. The test then pins down that unchecking actually disables those controls.